The streaming request code in OllamaChat spells out the full `System.Text` namespace when encoding the JSON body. Across the project we are trimming redundant namespace qualifications so the code reads consistently and stays easier to maintain. Request behaviour must stay the same.

When OllamaChat sends a streaming chat request, it builds an `UploadHandlerRaw` from `System.Text.Encoding.UTF8.GetBytes(jsonBody)` and marks it as `application/json`. Nothing is broken. The fully qualified name is just noise next to the surrounding code. The same cleanup is happening elsewhere: `System.Exception` and `System.Action` become `Exception` and `Action` in OllamaManager, and `Combat.RencontreManager` becomes `RencontreManager` in the command parser. So I'll shorten this call to `Encoding.UTF8` rather than leave one file inconsistent.

The short form only compiles if `System.Text` is imported in this file. I need to confirm a matching using directive is there, or add one. I also need to check that no other `Encoding` type in scope makes the name ambiguous. This is purely a spelling change. The body bytes, content type and request setup stay the same. Any check should show that the JSON sent to the local Ollama endpoint is still identical UTF-8, including non-ASCII French text.